Simulation in the main window always runs the ERGM model, even when an ALAAM session is set up, so ALAAM users cannot simulate at all. When a simulation run fails, for example on a count the thread cannot parse, or is stopped, the window is never handed back: the run's controls stay as they were and nothing reports what happened. The attribute parameter forms are also not ready when the window opens. Separately, several comments call the D parameter forms "multiple-network" forms when they are the directed ones, and one cites the wrong session file extension.

Today simThread reads burn-in, iterations and samples from the numeric controls, turns each decimal into text and back with int.Parse, and hands them straight to ergm.simulate together with the two sample flags, a new updateProgressBarDl bound to UpdateProgressBar, and getTSL(). It never looks at alaam. Once ergm.simulate returns or throws, the thread simply ends. There is no catch and no call back to the window, so any exception kills the session thread silently, and even a normal finish leaves the window's run state untouched.

The fix for the model choice is small. The start handler already branches on alaam versus ergm for spss output and estimation, so simThread should follow the same rule: if alaam is not null, call alaam.simulate with the same argument list, otherwise call ergm.simulate. I keep the argument order and the int.Parse conversions exactly as they are. The existing comment warning that a value like "10.5" throws FormatException stays true, so I will not pretend otherwise. What changes is what happens afterwards.

For ending the run, I wrap the simulate call in try, catch and finally. The catch stores the exception in a local, and the finally posts endSession to the UI thread with BeginInvoke, passing that exception or null. I could instead call Invoke, or let each model call enableUpdateBt at the end. But Invoke would block the worker on the UI thread, and a model-side callback would not run when the model throws. Ending in finally means success, a parse failure and an exception from inside the model all go down one path. A Stop aborts the thread. That ThreadAbortException is caught like the others, but the runtime rethrows it after the catch block, so the finally still posts endSession. I note that in a comment so nobody adds a swallow later. endSession has to cope with a null error (a clean finish) and a non-null one (report it). It must also restore the stop and start buttons and the progress bar. I still need to check that it does.

getTSL currently has to exist for simThread to compile, and I give it a plain body returning toolStripStatusLabel. The two delegate types, updateProgressBarDl and enableUpdateBtDl, come out of the class body here. The start and session-file code now lives in other partial files, and the models take these delegates as parameters, so the declarations probably belong at namespace level where every file can see them. I need to confirm that they are declared exactly once.

In the constructor I call rebuildAttrForms() after the checkboxes are created and before the output file names are set. That way the attribute forms exist before any count or file change can trigger a rebuild. The comments also get corrected. The D forms (pfDA, pfDX, pfDB, pfDAX, pfDBX, pfDAXDB and the ALAAM D forms) are the directed counterparts, not multiple-network ones. The ALAAM ordering comment should say undirected then directed. The session-file example should use .pnet. None of this changes behaviour.

Tests should pin down four things. A simulation with an ALAAM model set calls the ALAAM path and writes its output. A simulation without one still uses ERGM. Forcing simulate to throw produces a reported error and restores the window's controls. Pressing Stop mid-run also brings the window back rather than leaving it locked in the running state.